The header parsers in this library refer to the generated chromatix types by bare name and rely on each name existing in only one of the imported namespaces. We now need the secondary (ss) IFE and BPS parsers that the parser factory already asks for. Their generated types reuse names such as chromatix_gtm10Type, which the mainline parsers also use. As soon as those types are in the build, the bare references become ambiguous and the library stops compiling. Each existing parser should keep binding to the same XML mapping it uses today, with no change in behaviour.

Today several parser constructors build their XmlSerializer from an unqualified typeof, for example chromatix_gtm10Type, chromatix_cc13Type, chromatix_pedestal13Type, chromatix_hdr22Type, chromatix_bls12Type and chromatix_demux13Type. The comment on the gtm10 parser says the approach only works while each name stays unique across the four imported namespaces. Adding a same-named type to any of them breaks the build.

That is about to happen. The ss parsers need their own generated types in the xmlheader_fensalix_*_ss namespaces. Those files declare names that overlap with the mainline ones, chromatix_gtm10Type in ife_ss being one. Once they exist, the compiler can no longer resolve the bare names. I could rename the ss types or drop a using directive, but the generated names follow the schema and other code probably depends on the imports. So I will qualify each reference with its namespace at the point of use: gtm10 to xmlheader_fensalix_bps_main, cc13 to xmlheader_fensalix_ipe_main, and pedestal13, hdr22, bls12 and demux13 to xmlheader_fensalix_ife_ss. The old uniqueness comment on the gtm10 parser becomes false, so I will replace it with one saying ife_ss also declares the name and the prefix picks the BPS mapping. The comment on the cc13 XmlRootAttribute overload still holds and stays.

The serializer is keyed by the Type it gets. If I pick the wrong namespace, the build still compiles but the parser quietly binds a different XML shape. So each prefix has to be the namespace the bare name resolved to before. That still needs a check per type, especially for the four I am sending to ife_ss. I also need to look for any other unqualified chromatix references in the project that the new ss types could make ambiguous, including cast sites that read the deserialized object.

A test should construct each affected header. It should confirm that the serializer's target type has the expected namespace, and that a representative XML sample for each module still deserializes. It should also build one new ss parser beside its mainline twin, so the two same-named types are shown to stay apart.